In the preference screens, Cancel after a successful save puts back the values from before that save, not the ones just saved. After a Cancel, the selection lists can also keep showing the old choice. Cancel should restore exactly what was last saved, and the lists should show it.

Right now, saving sends PreferenceSavedMessage and clears the dirty flag. It never refreshes _originalUserPreference, the snapshot that Cancel maps back over UserPreference. After a save, that snapshot is stale, so a later edit followed by Cancel rolls back past the save. Cancel also writes the snapshot onto the existing instance with Map().Over, which keeps the subscriptions and bindings attached. But nothing refreshes the list selections afterwards, so the lists can stay on the edited value.

The fix is to take a fresh deep clone of UserPreference after a successful save, just before SendDirtyMessage(false). On a first save, that clone probably also picks up the row id the save assigns. Cancel then calls SetListSelections() after mapping the snapshot back. I keep Map().Over rather than replacing the instance, because replacing it would drop the dirty-change hookup. The other preference view models need the same refresh of their own snapshots, including the login, receipt-number and update ones. A test should save, edit, then cancel, and check that both the saved value and the list selection come back.